Several test classes each carry their own private copy of the same two helpers. One creates a user of a given login type and signs them in. The other reads a single column of a row by its "Id". The copies disagree on argument order: the admin tests take table, id, column, while the banner and shop tests take table, column, id. The package tests have yet another variant just for VendorPackages. The duplication makes tests harder to read and easy to get wrong. I want one shared way to do each, used the same way by every test class, with no change in what the tests check.

Right now the admin tests define a private Admin() helper. It makes a unique "admin" user of login type 0 with Site.AddUser, signs it in with Site.SignIn, and returns the id and browser. ShopData.User(type) does the same thing for any type under the name "u". The column readers are just as scattered. The admin tests have Col(table, id, col), the banner/blog tests have Col(table, col, id), ShopData has Col(table, col, int id), and the package tests have PackageValue(id, column), which is fixed to VendorPackages. Underneath, all of them run the same SELECT "col" FROM "dbo"."table" WHERE "Id" = @p0 through Site.Scalar.

The problem is the inconsistency, not any behaviour. Someone moving between test files has to remember which order a given Col expects. Swapping a column name and an id would only fail at runtime with a confusing SQL error, or worse, read the wrong thing. Since every copy already leans on Site, I'm putting both helpers there. SignedIn(loginType) returns (Id, B), and Col(table, col, id) takes object id so it covers the string user ids and the int row ids alike. I'm going with table, col, id because it reads like the query itself, and the banner tests and ShopData already use it. Only the admin tests and PackageValue need their arguments reordered. Keeping the order as each file had it would just keep the trap alive.

One small difference: the shared sign-in helper names its users with Unique("user") instead of "admin" or "u". That shouldn't matter, because nothing in the admin tests checks the admin's user name. They read the email, display name and the rest back through Col. It's worth a quick look in the other callers of ShopData.User to confirm none of them match on a "u" prefix. The tuple element names become Id and B instead of id and b, but callers that deconstruct positionally, like var (admin, b), keep working as they are.

In this file, every Admin() becomes Site.SignedIn(0). Every Col("T", id, "c") becomes Site.Col("T", "c", id), including inside AssertChatGone and in the notification ReadAt check. I'm deliberately keeping the local Set helper for AspNetUsers updates. It has only one shape and one file using it, so moving it gains nothing yet. Elsewhere the ShopData user and Col helpers go away and their call sites switch to Site. PackageValue becomes Site.Col("VendorPackages", column, id). There are probably other callers of ShopData.User in files I haven't touched yet, and they need the same rewrite or the build breaks.

One edge case is how a missing row comes back. Site.Col has to return whatever Scalar gives for no rows, because AssertChatGone relies on Assert.Null for a deleted chat. The cron-job test in the shop tests separately expects DBNull.Value for a NULL InvoiceValidity. Since Col is just Scalar with a fixed query, both keep the same meaning. Typed comparisons also stay as they were: Assert.Equal(1, ...) against int columns and Assert.Equal(false, ...) against booleans still box the same way.

No new test is needed, because this is a refactor of test code. The check is that the whole suite compiles and every existing assertion passes unchanged. The tests that rely on argument order are the ones that matter most, like EditProfileSavesFieldsAndPicture and ExpireVenderDeactivatesVendorOffersAdsPackagesAndRemovesChats. If any call ends up with its arguments swapped, the query would select a user id as a column name and fail loudly, so a green run is enough to confirm it.